In the settings dialog for the BP fields, entering data in the grid's new-row line makes the program crash under Mono. It happens when a user tabs into the empty new row and leaves it without typing, then comes back and types. Users need to add entries at the bottom of the grid as usual, without the dialog going down. Empty rows must not end up saved.

Right now the grid relies on its own new row, and CellEndEdit calls EndCurrentEdit on the binding context so that every edit goes straight into the DataTable. That worked around one Mono failure but not all of them. When the user enters the new row and moves on without typing, Mono's grid cancels the still-open data row in the middle of the cell change. It then loses track of which grid rows belong to which table rows and crashes. As long as the grid's own new row is in use, this pending-row handling stays in play, so committing sooner can't fully fix it.

My plan is to stop depending on the grid's new row. After AcceptChanges in the load code I add one real empty DataRow to the table, so the last row is always a plain bound row. In CellEndEdit, when the edited cell is in the last row and Wert of its value is not empty, I add another empty row to the table. Blank rows are not saved, so the trailing row costs nothing. I still need to check that the save path really skips them and that disabling AllowUserToAddRows fits in elsewhere. The existing test has to target RowCount - 1 instead of NewRowIndex. It should also reproduce the crash path: Tab out of the empty last row, check that the current cell moved to FELDNAME, then type "Lager" and "Charge".